The first versions of several routines were written as inline lambdas. These include reading a page's comments, creating markup annotations and updating a comment. They were later replaced by small helper classes, and the early code is gone from the source. Anyone reading the project can no longer see how those routines started out, or what quirks they had, next to the code that replaced them. The first-commit code should come back, each piece beside the method it corresponds to, as the README describes. It must stay out of the build, so the compiled behaviour and the public API do not change.

Today `GetComments` hands its work to `WithPage` with `CommentCollector.CollectComments`. The markup-creation path builds a `MarkupAnnotationWriter` and passes `WriteMarkup` to `CreateAnnot`. The update path builds a `CommentUpdate` and runs `ApplyChange` inside `WithPage`. Those are the routines that run, and they must keep running. The earlier inline forms of the same three operations are what I want back in the file, readable but inert. Other files get the same treatment: `HitTest` and the thumbnail rendering and `ReduceFileSize` in `MainWindow`.

I'm wrapping each restored block in `#if UNBUILT`, with the current code after `#else`. I prefer this to commented-out code or a separate archive file. The old code sits right against the method it corresponds to, editors still colour it as C#, and search finds it. Each guard carries the same one-line note that the code is left out of the build and that the part after `#else` runs, pointing at the README. The guard goes after the XML doc comment. That way the summary still attaches to the `GetComments` signature that actually compiles. No project or build configuration may define `UNBUILT`, and I still need to check every project file and any CI defines for that.

The restored code is inert, so its comments should describe what it does plainly, not endorse it. The old `GetComments` skips `Other` and `Link` kinds. For markup with quads, it places the comment at the first quad's first point as a 1×1 rectangle. It passes the modified date `M` through as raw text but parses `CreationDate` with `DateConvert.FromPdf`, and only notes get `IconKind.Note`. The old markup writer turns each line into one quad with a particular Y ordering. I'll spell that ordering out with a worked example, since the corner choice is easy to misread. The first refused quad throws `AnnotCannotDraw`. The old updater has several behaviours worth a comment:
- it always writes the text;
- it replaces the flag set with exactly one of print or hidden;
- it changes the URI only when the existing action's type value is 3;
- it hands bounds to `FPDFAnnot_SetRect` unconverted.

Describing these is enough. I am not reintroducing any of them.

One edge case is drift. The inactive branches call helpers such as `ReadBounds`, `DevicePoint`, `AnnotString`, `KindOf`, `ValidateText`, `StoreColor`, `WritePdfDateTime` and `GetAnnot`. Those may no longer exist, or may have changed signature. Because the branch never compiles, that is harmless, but nobody should expect to flip the symbol and get a working build. The README note should probably say so. The `#if`/`#else`/`#endif` balance matters most inside expression-bodied members such as `HitTest`, where the directive splits the expression after `=>`. I'll recheck each of those by eye.

The other places go together with this file: the thumbnail loader and renderer, the file-size reduction flow, and the hit test in the sibling partial of `PdfDocument`. Each gets the same guard shape, so the project reads consistently. The README must also have the section that the guard comments point to. I'll confirm it is there, or add it.

For tests, the aim is to show nothing changed. A normal build must produce the same assemblies' behaviour, and the existing tests for `GetComments`, markup creation, comment update and hit testing should pass untouched. A cheap guard test or build check could assert that `UNBUILT` is undefined in every configuration. Then a stray define cannot silently swap in code that may not compile or may behave differently.